The friends list no longer loads correctly because the friends response now returns the followed users under a different field than the code reads. The friends screen should be filled from that field again. Storing friends locally should go through the fitness band data manager, not the syncing layer's own helper.

Right now the friends refresh reads response.users twice. The first loop builds a temporary FriendsModel so the on-screen list changes only once. The second loop starts a Task.Run per user to fetch details and then waits on all of them with WhenAll. The response type has moved the list of followed users to response.following, so both loops have to read that. If only one of them changes, the model and the detail fetches iterate different collections, and friends end up without details. I'm switching both and leaving the single-update and WhenAll structure alone.

Separately, the persistence step calls SyncingLayer.Instance.StoreLocalFriend for each friend item. Saving now belongs on SyncingLayer.Instance.FitnessBandDataManager.SaveFriend, so I'm calling that instead. Whether the old helper should be deleted, and whether other callers use it, still needs a look. A test should check that a response with a populated following list produces matching FriendModels with details, and that each friend item is saved once through the data manager.